The single-battle timeout in StartBattleOutTime still reads its limit from the old SINGLE_BATTLE_OUT_TIME constant key. The common constant type enum has been renamed project-wide, so this lookup has to use the key the constant table now uses. Otherwise the battle out-time check reads the wrong constant, or the code does not compile.

StartBattleOutTime sets _i64SingleBattleCheckTime to a common-constant value times 10000000L, which turns seconds into ticks. It records the start time from GetCorrectTimeTicks and starts the 0.1f dot interval on _cTime. The lookup goes through eCommonConstantType.SINGLE_BATTLE_OUT_TIME. The enum is being renamed across the codebase: PLAYER_MAX_LEVEL becomes MAX_LEADER_LEVEL, the friend limits become FRIEND_*_LIMIT, the day-raid keys become DAYRAIDWILL_*, and so on. This entry probably becomes SINGLE_BATTLE_WAIT_TIME.

I'm only swapping the enum member. The scale factor, the start-time capture and the dot interval stay as they are. I shouldn't add a numeric fallback or a local constant, because the value has to keep coming from the table. What still needs checking is that SINGLE_BATTLE_WAIT_TIME really is the same seconds-based value that SINGLE_BATTLE_OUT_TIME was, and not some other wait. A test should confirm that the check time equals the table value in seconds converted to ticks.